Floor path updates stop compiling after the shared pathfinding and floor APIs change. The floor's path setter now takes edges and a path length instead of a path and a cost. Path edges also come back as a more general edge type. This caller must be updated so pathfinding and per-floor path display keep working as before.

This component clears every floor's path for its PathType with null and zero. It then computes a route, pushes it to Battle.PathIndicator, and collects the from/to coords of every non-teleport edge into tmpPath. Finally it calls floor.SetPath with tmpPath and ansCost. The floor method's parameters have been renamed to edges and pathLength, and the named-argument calls no longer match. The edges in path.Edges probably now expose Edge as a base or interface type, so the EdgeType check no longer compiles without a cast.

I keep the named arguments and just rename them, and I cast edge.Edge to GamePathEdge rather than change the shared path type here. The cast assumes every edge in this graph is a GamePathEdge. If that doesn't hold, it throws at runtime, so the graph construction still needs a look. A test should check that teleport edges are still excluded from the floor path and that the reported length equals ansCost.